Callers that address objects by room or stack, or that refer to an object's sibling index, cannot use those names on CGLink and the related protocol object classes. These classes only expose ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Callers want to write ObjectIndex, RoomLocationID, StackLocationID, SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, SetRoomValue and GetRoomValue. Each must behave exactly like the existing member it corresponds to, in every object class, so calling code reads naturally without any change to behaviour.

In CGLink, ID and LocationID are the only identity properties. The ID setter goes through OnPropertyChanged("ID"). Location nodes are set through the virtual SetLocationNodes, which takes an addNode flag defaulting to true. Object lookup is the virtual GetLocalObject, and property access is the virtual SetValue and GetValue, keyed by a CLocationID and a uint property id. Callers think in terms of rooms, stacks and sibling indexes, but none of those ideas is a separate concept here. A room or stack address is simply the LocationID, and the sibling index is the ID.

So I add thin, non-virtual forwarding members rather than renaming anything or duplicating any logic. Renaming would break every existing caller and every subclass that overrides these virtuals. Because each alias forwards to the virtual member, subclass overrides of GetLocalObject, SetValue, GetValue and SetLocationNodes still run. The property aliases use the original setters, so setting ObjectIndex still raises the "ID" notification. No notification is raised under the alias name, though, which probably matters only if something binds to ObjectIndex directly. SetStackLocationNodes keeps the same addNode default of true so the two calls stay interchangeable.

The same set of members has to go on each of the sibling object classes in DmsProtocol_V1, so every object answers to the same vocabulary. Whether IRRoomRObj should declare these members still needs a look. Tests should check that each alias reads the same value as its original and that writing through an alias changes the original. They should also check that a subclass override of GetLocalObject or SetValue is reached through GetRoomObject, GetStackObject, GetObject, SetRoomValue and GetRoomValue.